The voyage bunker simulator window does not properly show the simulation. The vessel, port, price, comparison, consumption, EU ETS and emission sections each need to show their own part of the worked-out result, the same way the time charter bunker simulator window does.

This is the code-behind of the voyage bunker simulator window. Today it only has a preview helper and nothing that binds the individual section controls. Those controls are ucVesselSection, ucPortSection, ucPriceSection, ucComparisonSection, ucConsumptionSection, ucEuEtsSection and ucEmissionSection. The view model now rebuilds the simulation on every relevant change, but the sections still have no specific object to bind to, so they cannot show it. I'm adding a private method that takes the VoyageBunkerSimulatorVM and sets each control's DataContext to its own part. The vessel section gets Sheet.VesselSection. The port, price, consumption and emission sections get the lines under BunkerSimulator. The comparison and EU ETS sections get the view model's own ComparisonLines and EuEtsLines.

I could have let every control inherit the window's DataContext and write long binding paths in XAML. Separate contexts keep each section's bindings short, and they match the method in the time charter window. The section objects must be get-only, so that assigning them once stays valid when RefreshSimulation clears and refills them. I still need to check where this method is called, probably once the view model is assigned, and whether BunkerSimulator, ComparisonLines and EuEtsLines exist on the voyage view model. A test should confirm each section's DataContext is the matching object after load.